The collision handling in the projectile's update is hard to follow because its local variables have generic or misleading names. In the player branch, the enemy loop uses `obj` and `script`, and the effect spawning uses `obj2` and `script2`. In the enemy branch, the castle's game object is stored in a variable called `player`. That name is confusing because `player` is also used nearby for the player data and for the player who actually takes damage. The variables should say what they hold, so the damage and effect logic reads clearly. Behaviour must stay exactly the same.

For projectiles owned by the player, the update loops over `enemies`. It skips null entries and entries whose collider is disabled, then fetches the `AIEnemy` component and skips it if it is missing or has no `Bounds2D`. It then checks whether the projectile's screen position falls inside those bounds. On a hit it records the first enemy in `m_hitEnemy`, skips that same enemy on later passes, applies `m_damage`, and, if the enemy survives, pops effects off `m_effects`. Push-back effects are skipped for bosses. Each remaining effect is spawned from the pool at the enemy's position and given a reference to the enemy. For projectiles owned by an enemy, the code takes the castle's game object, tests the projectile's collider bounds against the castle's collider bounds, damages the player, and despawns the projectile.

Nothing here is functionally broken. The trouble is readability. `obj` and `script` say nothing about being an enemy. `obj2` and `script2` only exist because the first names were already taken, so they are numbered rather than named for the effect. Worst of all, the castle's game object is called `player`, which sits badly next to `GameDataPlayer player` in the other branch and next to `GetPlayer().ApplyDamage` right beside it. A reader can easily think the collision is tested against the player's own collider.

I will rename things so each role is clear: `enemyObject` for the game object from the list and `enemy` for its `AIEnemy` component. That way the enemy checks, `m_hitEnemy` assignments, damage, death check and boss check all read naturally. The spawned effect becomes `effectObject`, its component becomes `effectScript`, and `effectScript.Enemy = enemy` then says exactly what it does. In the enemy branch, the castle object becomes `castle`. A broader restructuring, such as pulling the effect loop into a helper, is possible, but it goes beyond what is asked and makes it harder to check that behaviour is unchanged.

The scoping needs care. The loop's `effect` variable already exists, so `effectObject` and `effectScript` must not clash with it, and they don't. The player-data `player` local lives in the first branch, and `castle` lives in the else-if branch, so neither rename shadows anything. Every use of the old names inside the loop has to be updated, or the code won't compile. I need to check the rest of the loop body that follows the effect block, because any leftover `script` or `obj` reference there would break. All conditions, call arguments and the order of operations stay exactly as they are.

No new behaviour is introduced, so tests only need to confirm equivalence. A player projectile overlapping an enemy's `Bounds2D` damages it once. It does not hit the same first enemy twice. It applies its queued effects to a surviving non-boss enemy and skips push-back effects on bosses. An enemy projectile intersecting the castle collider damages the player and is despawned.